When a rebirth reward mail is collected, the coin amount in the popup text is formatted differently from the plain coin string built just before it: it goes through a float first. Large rewards can show a rounded figure. The message should show the exact amount.

In the rebirth reward branch I build two strings from `data.add_coin`. `strCoin` passes it straight to `UI_Menu.NumToUnitStr`. `strCoin2`, which fills the `rebirth_reward_1` template and is the one given to `receiveMailUI.ShowGoods`, first casts it to `float`. A float holds only about seven significant digits, so big coin rewards probably lose their low digits before formatting. The displayed amount can then drift from the `add_coin` value itself, which is not what `InsertGoods` is given; that call takes `remain_coin`. Because the uncast call already compiles for `strCoin`, dropping the cast is enough. There is no need for a new helper or a change to `NumToUnitStr`. This matches the wider cleanup of needless numeric casts in the network handlers.

One thing still needs a look. If `NumToUnitStr` has several overloads, the uncast call may select a different one, and its unit formatting or rounding could differ from the float path. A test should give a large `add_coin` and check that the formatted `rebirth_reward_1` text matches `NumToUnitStr(data.add_coin)`. It should also cover a small value, to confirm that ordinary rewards still display the same as before.